The sample program stores the position at 0.25 of the reference length in a variable called `half`. That name says 50% while the value is taken at 25%, so anyone reading or copying the example is misled. The name should match what it holds.

The sample builds a reference with `pos_y` and `rot_y` curves running from 0 to 2. It then samples `GetReferencePosition(1)` and `GetReferenceRotation(1)`. It also calls `GetNormalizedReferencePosition(0.25f)` and keeps the result in `half`. The console line already labels it "at 0.25 of the length". So the printed text is right and only the variable name is wrong. That is a real trap, because readers are likely to take this sample as the canonical usage. The fix is to rename the variable to `quarter` and update its three component reads in the same `WriteLine`. I am not changing the argument to 0.5f. The label and the intent both point at a quarter, so the name is what has to move.

Behaviour and output do not change, so no test needs to pin anything new down. A compile check is enough. The config class around it is being adjusted elsewhere, so I should check that the `AutoAnimationAnimConfig` initializers here still build.